Calling ToString on one of the vSphere model JSON wrapper objects throws NotSupportedException today, because every typed property on the wrapper throws. Logging, debugging or string interpolation of these objects breaks. Wanted: ToString on a wrapper returns the wrapped JSON text instead of throwing.

These wrapper classes subclass the typed vSphere models but only hold a raw JSON string, `_jsonString`. Every property override throws NotSupportedException, so any inherited member that reads properties fails on a wrapper. Some wrappers already override Equals and GetHashCode for that reason. ToString is not overridden, so the base version runs, reads the properties and throws. The comments even say ToString cannot be called. The natural fix is already in each class: GetJson returns `_jsonString`. I'll add a ToString override that returns the same value. I won't make base ToString tolerant, because the base models are typed and the wrappers are the odd case.

This has to happen in every wrapper type, including the ones in other files, and each comment that lists ToString as unusable needs updating. A test should create a wrapper from a JSON string and check that ToString equals that string and equals GetJson. Another test should check that string interpolation of a wrapper no longer throws.